The strongly typed accessors for our localized strings have wrong names. Properties read keys like "Button_Cancel" or "View_LoginView_Title" but are exposed as `tton_Cancel` or `ew_LoginView_Title`. Each name is missing its first two characters. "Button_Save" is also exposed twice, once correctly and once as `tton_Save`. The `Culture` property uses a custom culture type instead of a plain `CultureInfo`. `FaultContext` offers its shared instance as `fault` instead of `Default`. Callers should be able to use names that match the resource keys, like `LocalizedStrings.Button_Cancel`, and set the culture with any ordinary `CultureInfo`.

Today every string property on `LocalizedStrings` calls `ResourceManager.GetString` with the full key and the shared `resourceCulture`. The keys are right: "Button_Cancel", "View_SettingsView_ServiceView_Host", and so on. The property names around them drop the first two characters of each key, which gives names like `tton_Refresh` and `ew_SpatialView_EsriSymbolSelectorCtrl_Mode_Arrow`. Why they take this form is unclear. The lookups themselves work, so the fault is only in the public names. Callers have to write odd identifiers that no longer line up with the resource file.

The direct fix is to name each property exactly after the key it reads. That gives `Button_Cancel`, `Button_Refresh`, `Button_Update`, and every `View_...` accessor spelled the same as its key. Keeping the old names as aliases does not appeal to me. They carry no meaning, and an alias would double the surface of a class that should mirror the resource keys one to one.

One edge case comes out of the renaming. `Button_Save` already exists as a correct property, and `tton_Save` reads the same "Button_Save" key. If I rename `tton_Save`, the class gets two members called `Button_Save`, which will not compile. So that accessor simply goes, and the existing `Button_Save` stays as it is.

The `Culture` property is typed as `ResourceCulture`. That is a subclass of `CultureInfo` with nothing of its own beyond a constructor that takes a name. The base class stores it in `resourceCulture`, and `Initialize` passes it to `GetResourceSet`, falling back to `CultureInfo.CurrentUICulture` when it is null. The subclass adds nothing. It stops a caller from passing `CultureInfo.CurrentUICulture` or any culture they already hold. I will make both the field in `ResourceBase` and the `Culture` property plain `CultureInfo`, and delete `ResourceCulture`. The null fallback in `Initialize` is unaffected. If `Culture` has a setter, which is probably the case, it should take `CultureInfo` as well. Any code that constructs a `ResourceCulture` still needs a look and should switch to `new CultureInfo(name)`.

`FaultContext` has the same naming problem. Its static accessor is `fault`, backed by `faultInstance` in the partial declaration in the base file. I will rename them to `Default` and `defaultInstance` in both partial parts together, or the getter will refer to a field that no longer exists. Other uses of `FaultContext.fault` need updating, and so do other uses of the old string property names. Code-behind and any XAML bindings that reference `ew_...` or `tton_...` probably exist and have to be searched for. The compiler will catch the C# uses, but string-based bindings would fail silently at runtime.

For tests, the existing `LocalizedStringsReadTheirText` test should read `LocalizedStrings.View_LoginView_Title` and still expect "View LoginView Title". That pins down that the renamed accessor returns its key's text. It should also keep asserting that `Button_Save` returns "Button Save", so removing the duplicate does not disturb the surviving property. It would also help to have a check that assigning an ordinary `CultureInfo` to `Culture` works. Another worth adding would confirm that `FaultContext.Default` returns the same instance on repeated calls.